Across the wrapper classes, `btp_IsAssignable` is the only export left without an exception guard. If converting the incoming handle throws, the exception escapes into the native caller instead of being reported to the host and turned into an error code. It should fail the same way the other exports do.

Right now `btp_IsAssignable` for `AmpAccordion` returns `GenericMarshaler.ToNotNullInstance(arg_0) is AmpAccordion ? 1 : 0` directly, with no try block. An invalid or null handle makes `ToNotNullInstance` throw. That exception is never passed to `ExchangeHost` and goes straight across the interop boundary. Neighbouring entries such as `btp_CastAs` already use try/catch, so `IsAssignable` is the odd one out. The same missing guard appears in many generated wrappers, and every one of them needs the same fix.

I'll wrap the body in the same pattern the sibling exports probably use. `PyInterruptContextException` returns -1 without being reported, since the interrupt is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Success still returns 1 or 0, so -1 never collides with a real answer. Callers probably need checking to confirm they treat -1 as an error and not as truthy. A test should pass a bad handle and assert that -1 comes back with the exception reported, and that an interrupt returns -1 without a report.